The scanner licence form still calls parts of the program that no longer exist in their old places. It reaches the licence check through a scanner field. It loads the licence list from the old general module. It reads and writes lic.ini through the old short library name. It also uses an old property name for a licence entry's serial number. As a result the form no longer fits the current code.

The form must keep working as before: list, add, edit, delete, import and export scanner licences in the "scanner" section of lic.ini. Each row should still show the serial number and its licence.

Today the form has several entry points. miNew_Click, the edit handler and ListView_DoubleClick call _Scanner.check_ScannerLicence and reload the list when it returns True. fill_ListView and the export handler get their list from RalmetecV5.Allg.getScannerLicences. Delete, export and import go straight to lic.ini through IWR.IO.INIRead and INIWrite. fill_ListView puts SNO.sno in the first column and SNO.Licence in a subitem. All of these point at the older layout of the program, which has moved on to the RalmetecV8 code and the general library under IWR_ALLG_WIN.IWR_WIN.

For the licence calls, the form needs no scanner instance. It only wants "check or enter the licence for this serial and tell me whether anything changed". I will therefore create the registration object where it is needed, with New cReg(), and call checkScannerLicence and getScannerLicences on it. Keeping a form-level _Scanner alive just for this would tie the form to scanner state it has no use for. I will not describe how the check decides anything. The form only cares about the Boolean and reloads on True, exactly as now.

For the INI access I will write the full IWR_ALLG_WIN.IWR_WIN.IO name in every call. The library notes that the older IWR name points at the same place. Spelling the name out makes it plain which module the form uses and avoids clashing with System.IO. That module follows Windows profile rules. Names match case-insensitively. Values are trimmed and lose surrounding quotes. The two-argument INIRead returns the section's key names, each followed by a NUL.

The export splits that NUL-terminated key list on vbNullChar and then reads each key back. Because every name is followed by a NUL, the split probably leaves one empty entry at the end, and the loop writes a line for it as well. That behaviour does not change here and probably needs a separate look. Delete passes Nothing as the value. In profile-style semantics that should remove the key, but I want to confirm INIWrite treats a Nothing value that way. Import still splits each line on "=" and writes SNO(0) and SNO(1).

The entry type in the returned list now exposes the serial number as Scanner rather than sno, so fill_ListView must use SNO.Scanner for the first column. Licence keeps its name. The list is still cleared before the Nothing check, so an empty or missing result leaves an empty view. I also need to check other users of getScannerLicences and of the old sno name, and confirm that scannerSNOs is the type the new getScannerLicences returns.

A test should write a few serial=licence pairs into a temporary lic.ini "scanner" section. It should then check that getScannerLicences returns one entry per key, with Scanner equal to the key and Licence equal to the value. It should also check that key names in different case still match. A second test should round-trip export and import: take the file the export loop writes, import it into a fresh lic.ini, and confirm the same pairs come back. That test would also show what happens with the empty trailing entry.